The API client wrapper methods (Login, Bootstrap, Announcements, VersionCheck, Heartbeat) each build their request parameters in a local dictionary with a one-letter name. That makes the methods harder to read and inconsistent with the parameter name that Call itself uses. The request is to give these locals descriptive names so the code reads clearly. Request names, keys, values and return values must behave exactly as they do now.

Each public wrapper in this API client does the same thing. It creates a Dictionary<string, object> named `a`, fills in keys such as "username", "password", "device_id", "version_code", "count", "up" and "down", and passes it to Call with the endpoint name. Call already names its parameter `args`, so I rename each local to `args`. The dictionary then carries the same name from the caller into Call, and anyone reading Login or Heartbeat sees at once that it is the argument bag. I am keeping the explicit dictionary-building style rather than switching to collection initializers or a shared helper. This is purely a readability rename, and restructuring would widen the change for no gain. Nodes appears to take no arguments, so it probably needs no rename, though I'll confirm that.

Every key string, endpoint name and return path stays the same, so behaviour should be identical. The callers in the main form use names like `t` and `o` for what Login returns, and `nodedata` and `arrn` for what Nodes returns and its node list. I am renaming those to `data`, `nodeData` and `nodeList` in the same pass. The port check's `a` listener becomes `listener`. A full build is the real test here. Any existing login or heartbeat tests should still pass, and it's worth checking that the request payloads still contain the same keys.